In three places, the structural indicators code opens a borderless, topmost popup form at the mouse position with ShowDialog. After the popup closes, the form is never released. Each use leaks window handles and resources. Those resources should be freed as soon as the popup is dismissed.

In each of the three spots, the code creates `frm`, places it at `Control.MousePosition`, sets `TopMost` and `FormBorderStyle.None`, and calls `ShowDialog()`. A form shown modally this way is not disposed when the user closes it; it is only hidden. Each opening therefore leaves a form and its native handle waiting for the finalizer. In one spot a `return` follows right away, and nothing else touches `frm` afterwards.

I could wrap each form in a `using` block. But the construction and setup code sits above these lines and I would rather not reshape it. Calling `frm.Dispose()` straight after `ShowDialog()` returns does the job with the least disturbance. If the caller needs anything from the form after it closes, that value has to be read before the dispose. The code after these calls probably does not use `frm`, but that still needs a quick check. A test should open and close the popup many times and confirm that the form reports itself disposed and that the handle count stays flat.